The server-sent events parser in our REST streaming support breaks on some ordinary streams. A multi-byte UTF-8 character that arrives split across two network chunks comes out garbled, because each chunk is decoded on its own. Servers that end lines with CRLF never have their events closed, since the blank line between events is not recognised. A line with no colon crashes parsing instead of being handled. These all happen with spec-conformant servers. Events should arrive intact, whatever the chunk boundaries or line-ending style, and colon-less lines should be accepted.

Right now `Append` turns every incoming chunk into text with `Encoding.UTF8.GetString` and then adds `_previousValue` in front of it. If a chunk ends partway through a multi-byte sequence, the trailing bytes become replacement characters, and the leading bytes of the next chunk do the same, so the text is corrupted for good. The processor already keeps leftover text between calls, so I can do the same for bytes by holding a `Decoder` from `Encoding.UTF8.GetDecoder()` in a field. Calling `GetCharCount` and then `GetChars` with flush set to false makes the decoder hold back any incomplete sequence until the rest of its bytes arrive. I prefer this to tracking leftover bytes myself, because the decoder already handles every sequence length correctly.

End of event is detected today with `_previous == '\n'`, which checks whether the character just before this `\n` was also `\n`. With CRLF the character before the second `\n` is `\r`, so no event is ever flushed. I also have to ask whether `_previous` can be trusted once trimming happens; it probably works, but keeping that state in step adds risk for no benefit. I'll remove `_previous` and instead check whether the current line, from `_labelStart` to `_processingIndex`, is empty after trimming trailing `\r`. That matches the spec's meaning of a blank line, handles both LF and CRLF, and relies only on indexes the loop already maintains.

`AppendLabeledValue` assumes a colon was seen. When there is none, `_labelEnd` is -1 and the range `_labelStart.._labelEnd` is invalid. The spec says a line without a colon is a field name with an empty value. So when `_labelEnd < 0` the label should run to the end of the line, leaving out a trailing `\r` if there is one, and the value should be empty. In the colon case the value is already trimmed, which takes care of `\r` there. A field-name-only line such as "data" should still be handled by the existing label switch; I need to check how that switch treats an empty data value.

Tests should cover: a multi-byte character (for example a 3- or 4-byte one) split across two `Append` calls, producing the correct text; CRLF-delimited events being flushed; a mix of LF and CRLF; a colon-less line not throwing and being treated as a field with no value; and a blank line split across chunk boundaries still ending the event.